When a waiter taps a table and the app asks whether to continue despite a reservation, answering "no" leaves the hall board stuck, and further table taps are ignored. Declining should free the board for another tap. The table-check call should also return the table's invoice-aware result.

Right now the SOAP proxy method Check_Table_AfterSelect_InAndroid deserializes its result as CheckTableAfterSelect. The service response is probably now shaped as CheckTableInvoiceAfterSelect, so the proxy has to cast to and return that type. The calling activity currently builds a CheckTableAfterSelect before the call, so it has to switch to the new type too. The proxy keeps the same SOAP action, namespaces and TableId parameter, so only the return type moves. Refreshing the generated reference is an option, but editing the return type and cast by hand keeps the proxy in step with the renamed class.

In the activity, No_ReservationDialogClick does nothing, so Params.TableClicked presumably stays true after the tap and blocks any later tap. I'll reset it to false there and update the comment. A test should check that the proxy returns a CheckTableInvoiceAfterSelect and that declining the reservation prompt lets a second table tap through.